The migration wizard's source and destination pages don't adapt to the kind of source picked on the first page, or at least nothing checks that they do. A file-based source such as SQL Server CE should ask for a file. A server source should ask for a connection string and offer the OLE-header option. The destination page must collect its file, Unicode, append, code page and script settings. In each case Next should stay disabled until the required input is given, and the form should report the chosen values.

The wizard moves through pages: PageStep1 offers a set of source kinds, PageStep2 describes the source and PageStep3 the destination. MainForm exposes the result as MT, ConnectionString, RemoveOLEHeaders, DestinationDatabase, UseUnicode, uppendData (the spelling is unclear but it is the existing name), CodePage and VDMFileName. Existing tests cover things like a wrong password, but I want to pin down how the second and third pages respond to each kind. I also need to check that the page code really does show and hide the right controls. If it doesn't, the test will show it.

Rather than a unit test per page, I'll drive the whole form the way a user would. That means checking a kind, clicking Next and Back, and typing into the controls. Then I read back the form's properties. This catches wiring problems between the pages and btnNext.Enabled that isolated page tests would miss. Index 3 is the SQL Server CE file kind and index 1 the SQL server kind. I'll confirm that mapping against PageStep1 before relying on it.

The edge case that matters is going back and switching kind while PageStep2 is reused. The same p2 instance has to hide txtFile and re-disable Next until a connection string is entered, so a file path left over from the first kind doesn't count. For the file kind, nudCypher should stay hidden, Next should stay disabled until an existing file is named, and MT should become SqlServerCe. On the destination page, Next should stay disabled until the file is set, and all five values, including code page 1250 and the script path, should reach the form. The test needs a real books.sdf on disk so the file-existence check can pass.